When calibration is switched on, the points returned for a slot (long hole) measurement are not corrected to calibrated positions, unlike other measurement types. Slot results should come back calibrated. Separately, the gap/band width computed from a region's corner edge is squeezed into a byte, which truncates fractions and wraps when the edge is 256 pixels or longer. That gives wrong scan widths on larger regions.

At the end of this method, which builds the slot's result points, pieceList.ToArray() is returned as raw pixel positions. It ignores bCalibration, even though a calibration table may be set. When bCalibration is true, I want the array run through the array overload of CalibrationLoction before it is returned, so slot points match the rest of the corrected output. A test should enable calibration on a slot host and check that GetDelectArea's centre point, index 4, lands near its true position. I also need to confirm that CalibrationLoction accepts a PointF array in this form.

In the gap-width code below, width is the length from Pts4[0] to Pts4[3]. It is cast to byte, which drops the fraction and wraps any length of 256 pixels or more. I will make it a float. Any callee that takes width as a byte parameter, such as DelectPointArea3, then needs a float parameter in the same change.